In DrawCoordinateCore, the icon size arrives as the parameter dIconSize and is copied straight into a local dSize. All the arithmetic then uses the copy. The extra name does nothing except make a reader check whether the two values ever differ. The method should read the parameter directly so the size logic is obvious at a glance. The drawn coordinate icon must stay exactly the same: origin, X and Z axes, arrowheads, colours and sub-canvases.

Right now DrawCoordinateCore takes vecStartPoint and dIconSize and immediately does `double dSize = dIconSize;`. Nothing reassigns dSize afterwards. It only scales the unit vectors for the axis tips (vecX, vecZ) and the arrowhead points (vecZ1, vecZ2, vecX1, vecX2), each of which is then offset by vecStartPoint. So the local is a pure alias. It does not clamp, default or convert anything. The reader just has to keep two names in mind for one value.

The simplest cleanup is to drop the local and multiply by dIconSize everywhere it was used. I could rename the parameter to dSize instead, but that changes the method's signature wording, and it is probably called from other places where dIconSize is the meaningful name. Keeping the parameter and removing the alias touches only this method body. Because `dSize = dIconSize` is a straight copy of a double, the two are bit-identical. Every computed point stays the same, including for zero, negative or NaN sizes, so no special edge case needs handling. The canvas setup stays as it is: creating m_canvas when it is null and otherwise clearing it. The colours stay as they are too, Red for the "Z" sub-canvas and Blue for the X arrow.

No other file should need changes, since the method's signature stays the same. If there is a rendering test, it should confirm that for a given start point and icon size the Z line ends at start + (0,0,1)·size, the X line at start + (1,0,0)·size, and the arrowhead points sit at (±0.2, 0, 0.8)·size and (0.8, 0, ±0.2)·size offset from the start.